In a sandbox game, logistics mode should list the active department's rooms, but no room buttons appear. A player cannot pick a room type such as the emergency department's waiting room from the list and drag it out. The building panel's lists, the department panel and the department heading (J25, J26, J27, J31, J32) also have no tests of what they offer a player. I want the room list filled in, and tests that drive these panels the way a player does: clicks, hovers and drags over a map with foundations laid.

Today the test class BuildingTests keeps its steps private and static. Panel, Balance, Click, Hover, Drag, Press, ObjectButton, TypeButton, ObjectAt, RoomAt, StartSandbox, StartWithFoundations and WallCount can only be used inside that class. StartWithFoundations starts a sandbox and lays foundations over tiles 40..50 by 40..46 in the camera's view. Drag presses on one tile, moves over frames to another and releases there. RoomAt reads the ground floor's room tiles. These are exactly the steps the panel tests need.

The room list is empty because CreateRoomButton in MapEditorUIController has no body, so no button is ever made. The fix there is to build the button, place it in its row, label it with the localized type name and wire it to OnRoomButtonAction. That alone is not enough. I need a test that goes from picking the emergency department, through the logistics button and the room list, to a dragged-out room. The test should then check the room's type and its department.

I would rather not put the new tests into BuildingTests, which already covers a separate set of jobs. The panel scenarios deserve their own class, BuildingPanelTests. Copying Hover, Drag and the sandbox start into that class would give two versions of the mouse and camera logic that could drift apart. A shared base class or a separate helpers class would work too, but it means moving code around for no real gain. Making the needed members internal keeps them in one place and lets the new class call them as BuildingTests.StartWithFoundations, BuildingTests.Drag and BuildingTests.RoomAt, since both test classes are in the same assembly.

I expose only what the panel tests probably need. Ground and the foundations accessor stay private, because callers reach tiles through RoomAt and ObjectAt. Balance, WallCount, ObjectButton and TypeButton become internal as well, since later department and object panel tests will likely check cost, walls or object picks. The bodies of the helpers do not change, so the existing BuildingTests cases should behave as before.

The new class needs a few things of its own. The map editor's lists are paged, so a type can sit off the first page. The lookup should turn pages with the right arrow and fail clearly when there is no next page, rather than loop forever. Department picking goes through a number-key press, and I assume StaffingTests offers a public Press taking a KeyCode. That still needs a look, since BuildingTests' own Press takes tile coordinates and is a different method. TheLogisticsViewShowsAnInvalidRoom calls OnRoomButtonAction directly, so it must stay public on the controller.

The tests should check several things. The waiting-room button exists and is active. Clicking it puts the editor in MapEditorState.PlacingRoom. A drag from 41,41 to 44,44 yields a room at 42,42 whose type is ROOM_TYPE_WAITING and whose department is the emergency department. An invalid reception under the mouse in the logistics view should redraw frame after frame without an exception. Each test should run under SandboxTests.RunLogged and end with ExitToMenu, so a failure does not leave a game open for the next test.